A test that checks crash reporting for failed service calls asserts exact totals of "crashlytics: " entries in the phone log. It breaks whenever earlier setup, or a shared log, has already recorded such entries. The test should check only the errors its own calls produce.

The test calls Started(), gets the menu manager from DependencyProvider, and asks GetVersionFromService for an unknown endpoint, expecting null. It then asserts that Phone.Log holds exactly 1 entry starting with "crashlytics: ". After disposing Api, it calls SendTokenDataToService and expects exactly 2. Those absolute counts assume the log is empty of crash reports when the test starts. Started() or state left over from other tests probably adds some first, and then the test fails even though the behaviour under test is correct.

Clearing Phone.Log could fix this, but other code may rely on that log, so I would rather not touch shared state. Instead I count the matching entries right after the manager is obtained and assert errors + 1 and errors + 2. The test still pins down that each failing call (the unknown endpoint, then the disposed API) adds exactly one crash report, regardless of what came before.